Winning a new level raises the player's max level but never announces a level-up. Because of that, the PVP score and live-event progress that react to a level-up are not updated after a real win. Winning a new level should send the level-up after the save, so those systems see the saved, raised max level.

Today WinLevel updates the level record and checks whether the won level number is at or past user.maxLevel. If it is, it sets maxLevel to number + 1 and dispatches MaxLevelIncreasedEvent. It then saves through gs.GS.Api.Update() and dispatches RoundEndEvent and LevelCompleteEvent. No Analytics LevelUpEvent is ever dispatched. The PVP listener probably sends the saved max level as its score on a level-up, so it needs the save done first. Live events read the raised maxLevel.

I'll keep the condition in a levelUp local and dispatch LevelUpEvent after Update(), rather than inside the existing if block, which runs before the save. A replayed level below maxLevel must not send it. MaxLevelIncreasedEvent stays where it is. The live-event test should stop faking the save and dispatch. It should instead run WinLevel on level 2 with maxLevel 2 and check that progress reaches 3.